The labelled text box can't be shown without its border, and its background can't be fixed to a chosen colour. When a page or dialog sets its BackColor, the next status update overwrites it with the plain window colour, so a box meant to blend into a coloured panel or look like flat read-only text loses that look. I need a way to hide the border and a way to force a back colour that lasts. The error and warning colours should still show when they apply.

Today the status update sets the tool tip and then BackColor. It uses Color.MistyRose when the state has the Error bit, Color.LightYellow for Warning, and SystemColors.Window in every other case. So any colour a caller assigns directly lasts only until the next status change. The border is just the inherited BorderStyle, and nothing on the box itself exposes it as a simple switch.

I'll keep a field, m_forcedBackColor, that starts as Color.Empty and means "use the usual colour". The last branch of the status colour choice will fall back to that field instead of always using SystemColors.Window. The ForcedBackColor property stores the value and applies it right away, and setting Color.Empty goes back to SystemColors.Window. I'm not simply overriding BackColor, because the status logic has to write BackColor itself. Error and warning must still take priority, and a separate "forced" value keeps the caller's wish apart from the current state. BorderVisible wraps BorderStyle: it reads true for any style other than None, and setting it true gives Fixed3D. So a box that was FixedSingle and is toggled off and on again comes back as Fixed3D.

One subtlety: the setter writes BackColor directly. If I set it while an error is showing, the error tint is replaced until the status is next applied. Tests should cover these cases: the forced colour survives a status update with no error or warning bits; the error and warning colours still win over it; Empty restores the window colour; and BorderVisible round-trips with None. I still need to check which callers should switch to these properties.